The lambda that filters flyers out of the save manager's tower list names its parameter `t`. That breaks the project's naming convention, where parameters carry an `a_` prefix, as in `l_` for locals. Rename it so the code reads consistently. Behaviour must stay exactly the same.

In KeptObjects, the tower list given to the SaveLoadManager is built with `MatchPrefabs.m_Towers.FindAll`. The predicate keeps only prefabs whose `GetComponent<FlyerBehaviour>()` returns null, because flyers reload through their own flyer records. The logic is right. The only problem is the bare lambda parameter `t`, which stands out next to the file's `l_`/`m_` prefixes. I'll rename it to `a_Tower`. That follows the argument prefix and says what the element is. The null check, the `ToArray()` call and the `"m_TowerList"` field name stay as they are.

No other line in this block uses `t`, so the rename can't shadow or collide with anything. Although no other files are being touched, I still need to look for similar short lambda parameters elsewhere and keep them consistent. No new test is needed. The existing expectation still holds: the saved tower list excludes every prefab that carries a FlyerBehaviour and keeps all the others.